Window placement is saved under per-window names (MAIN_WINDOW_Left and so on) as raw pixel values. The main window reads its place back at startup from a different setting, DLG5, so a moved or resized window does not come back where the user left it. Saved pixel positions also do not suit a screen whose resolution has changed. The main window and the tax calculation window should be saved in the DLG form that startup reads: place and size as fractions of the primary screen, plus the window state, so a maximized window opens maximized again.

Right now UpdateWindowToRegistry takes the name of the Registry enum value as a prefix. It writes five separate values: _Left, _Top, _Width, _Height as invariant-culture pixel numbers, and _Maximized as "1" or "0". UpdateWindowFromRegistry reads these back through a small ReadDouble helper. It gives up if left or top is missing. It ignores a place outside the virtual screen. It applies the size only when setSize is true and both dimensions are positive, and it maximizes when _Maximized is "1". The logic holds together, but it writes to keys that nothing else reads. The main window takes its starting place from DLG5, so anything saved under MAIN_WINDOW_* never affects it.

To match that, I give the enum explicit numbers, MAIN_WINDOW = 5 and SKATTEBERAKNING = 6, and build the key as "DLG" plus the number. The whole placement goes into one value, "left_top_width_height_state". Left and width are divided by the primary screen's width, and top and height by its height, taken from System.Windows.Forms.Screen.PrimaryScreen.Bounds. The state is the integer value of WindowState, so maximized is 2. Every part is written with the invariant culture. Numbering the enum is better than keeping names with a lookup table, because the number is the key. Keeping the per-name keys next to DLG5 would leave two sources of truth.

On reading, I split the stored string on '_' and return unless there are exactly five parts. A missing value is treated as empty, so a first run or a damaged setting leaves the window where it would otherwise open. The fractions are scaled back by the current primary screen size. I parse with CoreCommonTypes.FormatString.StringToDouble, the project's own helper. How it treats text that is not a number still needs a look: if it returns 0 instead of failing, a broken value gives a window at 0,0 with zero size. The zero size is skipped by the width > 0 && height > 0 check. Maximizing now depends on the fifth part equaling the invariant string of WindowState.Maximized. A saved minimized state (1) just restores as a normal window, which is the right result.

Some behaviour stays as it is. When the window is not in Normal state, the bounds come from RestoreBounds, so a maximized window saves its restore size, not the full screen. An empty bounds still writes nothing. The virtual-screen check stays, so a place saved on a monitor that has since been removed is ignored. Since left and top are now fractions of the primary screen, a window on a secondary monitor to the left is stored as a negative fraction. That should still round-trip through the same check. With ReadDouble gone, the NumberStyles use goes with it. CultureInfo is still needed for the invariant formatting.

Callers pass the enum value and do not depend on its names, so they should need no change. Still, anything that converts these values with ToString, or relies on the old MAIN_WINDOW_* keys, is worth searching for. The old keys will simply be left unread in existing settings.

A test should check that saving a window writes exactly one value under DLG5 (or DLG6) with five '_'-separated parts, using invariant decimal points even under a comma culture. It should check that a save-then-load round trip gives back the same place and size on an unchanged screen, and that state 2 restores as maximized. A value with the wrong number of parts, or a missing one, must leave the window untouched. A place outside the virtual screen must be ignored, and setSize false must leave the size as it is.